The connection class casts ConnectionSettings.ConnectTimeout and ConnectionSettings.PollTimeOut at the points where they are passed on, even though those values should already fit what the callee expects. The casts add noise and can hide type mismatches. Remove them without changing behaviour.

Right now the connect timer is built with new Timer((double)ConnectionSettings.ConnectTimeout), and the connection-lost check calls _socket.Poll((int)ConnectionSettings.PollTimeOut, SelectMode.SelectRead). The Timer constructor takes a double, and an integral timeout converts to double implicitly, so that cast does nothing. Poll wants an int. If PollTimeOut is already an int, which it probably is, that cast does nothing either. Both casts are probably left over from when these settings had other types. Dropping them lets the compiler flag a later change of PollTimeOut to a wider type instead of truncating the value without a word.

I keep everything else as it is: the elapsed-handler wiring, the Start call and the "readable but zero bytes Available" test for a lost connection. The one thing I still need to check is the declared types of ConnectTimeout and PollTimeOut. If PollTimeOut were a long or a double, the code would stop compiling without the cast. No test should need to change. A build plus the existing connect-timeout and poll tests are enough to confirm that timing is the same.